The shared test heap has no allocation made deeper in a call chain, such as an order loaded by Load when the customer's constructor calls it. Saved-session analysis needs such a case to test call-stack grouping and method child counts. Adding one breaks the current snapshot-comparison assertions.

The shared Heap script in the Profiling helper is the fixture for several test classes. I am extending it for the new saved-session analysis tests. In the second snapshot it gains stack 103 (frames 11 10 12), an alloc of one Demo.Order at 32 bytes on that stack, and a live object 7 of class 3 on stack 103. This gives the call-stack and method aggregation a nested frame to group by depth and to count child allocations against. It is cheaper than a second heap script, which would mean keeping two fixtures in step.

Any test that reads the second snapshot of this heap now sees one more object and one more new Order. In this test the current snapshot's TotalInstancesCount goes from 4 to 5. The Demo.Order NewInstancesCount from CompareSnapshots goes from 1 to 2. The string counts and sizes do not change. Customer and the object lookups by number, such as CurrentObjects[4], are also unaffected, because object 7 is a new number. Other tests built on Heap probably need the same check.